The camera wrapper in GalvoNor.Camera raises CameraDetached in two places, on detach and on camera shutdown. Each does it through an awkward temporary EventArgs variable, and the two are written inconsistently. I want both notifications raised the same clean way, with behaviour unchanged, so the code is easier to read and maintain.

Right now the detach path disposes the camera and copies EventArgs.Empty into a local ea. If any handler is subscribed it raises CameraDetached(this, ea), then sets camera to null. OnCameraShutdown does the same, except it does not dispose the camera and it checks this.CameraDetached where the other place checks plain CameraDetached. The local adds nothing because it always holds EventArgs.Empty. I'm passing EventArgs.Empty directly and dropping the redundant this. qualifier, so both sites read the same.

I'm keeping the existing null check and the order of dispose, raise, then null. That leaves observable behaviour as it is: subscribers still get this as the sender and empty args, and camera is cleared after they run. I could move this into a shared raise helper or copy the delegate to a local before the check. Either would change more than this cleanup needs, so I'm not doing it here.

A quick test should confirm that a subscribed handler still fires exactly once with the wrapper as sender, on both the detach path and shutdown. It should also confirm that with no subscriber nothing throws.